The code that starts the secondary OPC helper thread uses meaningless local names, "Data2" and "thread101". They say nothing about purpose and make the startup block hard to read and maintain. The locals should have names that describe the auxiliary payload and thread, with behaviour unchanged.

Right now the startup code builds a ParameterizedThreadStart array holding p.AuxThreadOPC. It fills a ThreadAuxSetOPC instance with ThreadData through DataToAux, then creates a Thread from pts[0] and starts it with that instance. The logic is fine, but the locals are called Data2 and thread101. Those names look like leftovers from numbering schemes and tell a reader nothing. The comment above marks this as secondary thread 1, so I'll name them after what they are: AuxData for the payload and auxThread for the thread.

This is a pure rename inside one block. The construction, the DataToAux assignment, and the Start call all stay the same, so runtime behaviour doesn't change. Both variables are local, so nothing outside the block should refer to them. The project build still needs to confirm that. No test can tell the two versions apart beyond the code compiling and the aux thread still starting with ThreadData.